When dealership details are mapped to an account and back, the second postal address line is lost. It overwrites the first line in one direction and is never copied in the other. Both address lines should come through intact so accounts carry the full postal address.

In the mapping from `dealership` to `dzAccount`, `Address1` is set from `PostalAddress1` and then set again from `PostalAddress2`. So the account ends up holding line two as its first line, line one is discarded, and `Address2` is never filled. In the reverse mapping from `dzAccount` to `account`, `Address1` is copied twice and `Address2` is never touched. Both faults look like the same copy-paste slip: the second assignment was meant for `Address2`. The smallest correct fix is to retarget each duplicate assignment to `Address2` and take it from the matching source field. I don't need to restructure the mapping or add a helper, because the neighbouring lines already follow the one-field-per-line pattern.

Edge cases: an empty or null `PostalAddress2` should simply come through as empty, the same as the other fields. A test should map a dealership with distinct values in both postal lines and check that `Address1` and `Address2` each hold the right value after a round trip through both mappings. Existing records stored through the old path probably hold wrong data, and that is worth a separate look.